Streams whose current value can legitimately be absent (subscription, VPN root, current location, in-app message) need to send that empty state as their first reply, because clients wait for one. Today this relies on a boxing workaround in the service. The stream wrapper should support it directly.

Right now AsyncStreamWrapper.WrapAsync reads onGetCurrent() and passes the result to onStateChange only if it is non-null, and only then drains queued emissions. That is fine for streams that always have a value. For streams whose value may be missing, the service has a WrapNullableAsync helper. It wraps every value in a StrongBox<T> so the wrapper never sees null, and keeps a captured handler so the same delegate is unsubscribed. It works, but it is indirect and allocates a box on every emission.

I'll add an optional processNullCurrent parameter, defaulting to false, and change the check to send the initial value when it is non-null or the flag is set. Because the default keeps the null-skipping behaviour, existing callers behave as before. I'll then delete WrapNullableAsync and its System.Runtime.CompilerServices using. The four nullable streams will call WrapAsync with processNullCurrent: true.

Later null emissions from the events already reach onStateChange unfiltered, as far as I can tell, so only the initial read is affected. The handlers must tolerate null. The in-app message and location loggers use ?., but the subscription logger calls subscription.ToJson() and still needs a look.

Tests should pin down three things. A null current value is written first when the flag is set. It is skipped when the flag is not set. Subscribe and unsubscribe receive the same callback.